This wrapper class is hard to read and review. Locals carry throwaway names like `tmp` and `e`, and one of those is a bool that sits beside an exception variable also named `e`. Some setters cast a value to the type it already has. Several getters store a result in a local only to return it on the next line. The speaker-mode default is written as a cast of zero rather than a named member. I want the code to say what it means, with every result, notification and exception left exactly as it is today.

Today the class works, but it reads poorly. `DetermineSpeakerMode` builds its answer in a local called `tmp` that starts as `(CoreAudDefs.EnumAodevSpeakerMode)0`. The two `PlatformAtLeast…` getters hold the PCEE SKU in `tmp` and the result in `e`. `FentetiaPropChangeHandledInDerivedClass` tracks whether a key was handled in another `tmp`, and its catch block names the exception `e`. So within one region of the file, `e` means a bool in some places and an exception in others. There is no functional bug. The trouble is that each name forces the reader to reconstruct its meaning.

I'll rename by role: `speakerMode`, `sku`, `atLeast` and `handled`. Where a getter only assigns a local and returns it, I'll return the expression directly. That covers the `NaturalBassBoost` getter and the Spruce endpoint check that compares the `GetFentetiaPCEE` output to `FENTETIA_SPRUSE`. In the PLIIx dimension, center width and natural bass boost setters, `value` is already the property's enum type. It is also what feeds `(int)value + MIN_…` and `(UInt32)value`. So the cast on the assignment to the `Note_` field adds nothing, and I'll drop it. Before I do, I need to confirm that each `Note_` field really is declared with that same enum type. If one of them is not, the cast is a real conversion and has to stay.

For the zero default in `DetermineSpeakerMode`, the enum already offers a name, `EnumAodevSpeakerMode.UNKNOWN`. I'll use that instead of keeping the cast, because the name states the intent: no mode determined. The risk is that this is only a pure rename if `UNKNOWN` has the value 0. If it doesn't, every non-speaker form factor would return something different. I must check the enum declaration before writing this. The switch arms and the `HpMode` branch stay as they are.

The two `PlatformAtLeast…` getters must keep their exact order of work. They read the SKU, compute the bool, then throw `ApplicationException` for Master Studio before returning. Callers rely on that throw, so I'm only renaming there, not restructuring. In the property-change handler, `handled` is still set to true before the switch, so a driver read that throws is logged and still counts as handled. The `default` arm still resets it to false.

The same kind of cleanup is going into sibling classes in this namespace. That includes inlined `retVal` and `hpMode` returns, the `regMac` local renamed to `regUser`, and `lang` in `EnsureLangInit` changing from `object` to `string`. That last one is the only edit there that can affect compilation. Whatever assigns `lang` from the registry still needs a look to make sure it produces a string, because `CultureInfo(lang)` no longer goes through `ToString()`.

No behavior should move, so tests should pin down current outputs rather than anything new. `DetermineSpeakerMode` should give Atmos 7.1.4 for 7 and 8 channels and Atmos 5.1.2 for 5 and 6. It should give Quad for 4, and Headphone or Stereo otherwise depending on `HpMode`, all on the speakers form factor. For any other form factor it should still return the same zero-valued default as before. The `PlatformAtLeast…` getters should still throw for the Master Studio SKU. The property-change handler should return true when a handled pid's read throws, false for an unlisted pid, and false for keys outside `guidRtkPropertyKey`.